In the LoaderGUI code that fills in a node's version, program name and build date, two local variables have names that don't say what they hold. `cocoon` holds the chosen version component and `dla` holds the chosen download object. Readers stop to work out what these names mean, and that slows review of logic that is already subtle. The names should describe their contents. Nothing else should change: behaviour stays exactly the same.

The block works in two steps. First it looks up a SubVersionComponent by componentName on node.VersionDescriptor. If there is none, it uses the descriptor itself, otherwise subCom.Component. From that choice it copies Version, Name plus Variant, and BuildDate into the node. Later it picks a DownloadObject: the first in descriptor.DownloadObjects by default, or the first whose ObjectID equals componentName. If that object's AppDescriptorQueue is not empty, it sets node.IsUpToDate by comparing node.Version with the VersionID of GetNewestVersionForNode(node). The holder of the version component is named `cocoon`. It is unclear why, and nothing about the name describes its role. The download object is named `dla`, an abbreviation that is also unclear.

I will rename them to `component` and `downloadObject`, which match their types, VersionComponent and DownloadObject. I'm not extracting helper methods or reshaping the selection logic. Both would be reasonable, but they widen the change beyond renaming. A pure rename keeps review trivial and cannot alter the fallback rules. One thing to check is that `component` does not shadow or collide with another local or field in the enclosing method. `componentName` and `subCom` are already in scope, so I'll confirm the new name doesn't clash with anything else. The rest of the method needs a quick look for any other uses of the old names.

No behaviour changes. The empty-queue guard stays as it is, and so do the null-conditional on the newest version and the parent IsUpToDate roll-ups. A compile check is enough, and existing tests of the version and up-to-date display should pass unchanged.